Deep-copying a Fupla block currently clears the symbol manager on the source block, not on the copy, so the original loses it. A copied block should get its own block symbol with the source's type and comment, and the source block should stay usable.

In FuplaBlock.DeepCopy, the base copy is made first. Then `_symbolMgr = null` runs, which targets `this` (the source), not `copy`. Right after, `copy._symbolMgr.CreateBlockSymbol(Type, _xobBlockValue, Comment)` is called. The copy only works if its manager happened to survive the base copy, and the source ends up without a manager. The nearby comment says the null assignment is meant to defer the manager until later. I'd rather not null anything. The copy should explicitly take the source's manager until SetSymbolManager assigns another one. That way it can create its block symbol right away, and the source is left alone.

The test should copy a COB block through a DeepCopyContext with MacroIdAllocationStrategy.DefaultNew. It should check that the copy's SymbolId differs from the source's, that the copy's Type is still COB, and that the Comment matches. Whether every caller later reassigns the manager through SetSymbolManager still needs a look.